The UI tests that drive the OpenFileDialog (the firmware upload from the local-radio dialog, opening a workspace, opening a network) are flaky under mono. The helper that answers the dialog types the path and presses Open exactly once, and sometimes that press is lost and the test hangs or fails. Each test file also has its own copy of that helper. A task-completion check can also pass while the main form's background work is still running. The tests should answer file dialogs reliably and wait until work has really finished.

In this file a private AnswerFileDialog starts a 50 ms timer. It looks for a visible form whose "owner" is a FileDialog, disposes the timer, then fills fileNameComboBox and clicks openSaveButton once. If the dialog is not yet ready to take input, that single click probably does nothing and no one retries, so the dialog stays open. The same helper is copied into another test file. I am moving one version into the shared Ui helper class and calling Ui.AnswerFileDialog from both places. That keeps the retry logic in one spot instead of patching two copies.

The shared version keeps the timer running and presses Open on every tick until the dialog form hides. It remembers the form once found, hooks VisibleChanged to dispose the timer, and gives up after 30 seconds. I am using VisibleChanged as the stop signal rather than checking the result of the click, because a successful Open is exactly what makes the form go away. I am slowing the tick to 200 ms so repeated presses don't pile up. One edge case is a press landing just as the form closes. Disposing the timer on VisibleChanged should probably prevent a later stray press.

Separately, the query-local-unit test waits inline for the task to reach Processed or Failed. I am switching it to Desk.Ran. Ran now also waits until no MainForm's _backgroundWorker is busy, so the assertions on Progress and TaskObject don't race the worker. The firmware test and the workspace and network open tests should go through the dialog reliably on repeated runs.